WebSocketKeepAlive, like several other activatable runtime classes in these projections, cannot be created from managed code. Its only constructor is internal and wraps an existing native reference. Callers need to be able to write `new WebSocketKeepAlive()` to activate a fresh instance, just as the platform allows.

Right now WebSocketKeepAlive only exposes an internal constructor taking a WindowsRuntimeObjectReference. That constructor is for wrapping an object that already exists on the native side. The class keeps a static `_factory` reference and maps `_objRef_Windows_ApplicationModel_Background_IBackgroundTask` onto NativeObjectReference, but nothing lets user code activate a new instance. I'm adding a public parameterless constructor. It chains to the base constructor that takes a WindowsRuntimeActivationTypes.DerivedSealed marker, the class's activation-factory reference `_objRef_Windows_Networking_Sockets_WebSocketKeepAlive`, the default interface IID (IBackgroundTask's GUID), and CreateObjectReferenceMarshalingType.Agile.

I use that shape because it is the same pattern going into the Printing3D, Vpn, Cortana and ProvisioningAgent wrappers. Keeping activation uniform is better than writing per-class factory calls. I still need to check that the `_objRef_Windows_Networking_Sockets_WebSocketKeepAlive` accessor exists in this class. It may need adding alongside `_factory`. A test should construct the object and confirm that it implements IBackgroundTask.